In the tutorial, when the drone leaves the landing during the countdown and then comes back, the countdown does not start over. The batteries can appear too soon, before the player has stayed on the landing for a full count. Re-entering should restart the countdown of its four digits, and the batteries should appear only once that full countdown finishes.

The tutorial test currently makes the drone touch the landing with a single "enter" contact and waits until `tutorial.batteries` becomes active. No path leaves the landing partway through. The bug is probably that the countdown started on the first entry keeps running after an "exit", or that a second entry starts another countdown next to the old one. Either way, the batteries can show before a full four-digit count from the latest entry. The fix probably belongs in the tutorial's contact handling. An exit should stop or reset the running countdown, and an enter should start it fresh, so only one countdown is ever live.

The test should pin down the timing. The drone enters, stays 0.5 seconds, exits and re-enters. At 3.7 seconds after the re-entry, which is 4.2 seconds after the first entry, the batteries must still be inactive. The existing `Until` on `batteries.activeSelf` then checks that the restarted countdown still finishes.